This utility's main class has picked up clutter that makes it harder to read and review. There are unused locals, casts that do nothing, stray double semicolons, and temporaries that exist only to be returned or passed on. Worse, the private helper that checks a frame's status byte is named as if it detected an error, yet it returns true on success, so the scan check reads backwards. A local in the device search is named after one specific printer even though it tracks any identified device. The code should be tidied and the names fixed so they say what they mean, with behaviour left unchanged.

The class works, but several spots mislead the reader. The one I care most about is `WirelessCommunicationError(byte data)`. Its summary says it checks whether the received data has an error. Inside, it tracks a `bConnectionSuccess` flag. At the scan-reply call site it sits in an `if` that sets `bSuccessfulScan = true` when everything matches. So a true result means success, and anyone reading `&& WirelessCommunicationError(receivedFrame[4])` would think the scan passes on an error. I'll rename it `IsWirelessCommunicationSuccess` and reword the summary to say it checks whether the frame status byte reports success.

I'll keep the behaviour and fix only the name. Inverting the return value to match the old name is the other option, but that means flipping every caller's condition just to keep a bad name. Because the method is private, the rename stays inside this class, but I still need to find every call to it, not just the scan check, and update each one. The compiler will catch any I miss.

The rest is mechanical. Both constructors create an `AutoResetEvent autoEvent` and never use it, so those go. The cast to `Wlan.WLAN_AVAILABLE_NETWORK` on `networkList.Networks[i]` only removes cleanly if the indexer already returns that type. I expect it does, and compiling will confirm it. Two lines end in `;;`. In the scan-frame builder, `strResponse` is just a copy of `responseStr`, so I'll use `responseStr` directly for both the length bytes and the ASCII payload. The frame bytes come out the same: the header, the reversed Int16 lengths, and the payloads, with `Convert.ToInt16` still throwing above 32767 characters as the comment says. The `TimeSpan span`, the `like` delegate, the `processes` array, `strSplit` and `savePath` are all single-use temporaries that I'll inline.

In the FTDI search, `isJPrintFound` is set true when `IdentifyDevice(deviceName)` succeeds, and it is returned from both exit points. It means "a device was identified", so I'll call it `isDeviceFound`. Its two assignments and two returns keep the same control flow, including `_ftdiDeviceClass.Close()` before the early return.

I need to make sure none of this changes evaluation order or side effects. The process-kill loop still calls `Process.GetProcessesByName("ansur")` once and iterates the result. The wait loop still calls `Application.DoEvents()` after computing `difference`. The split still uses `StringSplitOptions.None`, so a trailing terminator still leaves an empty last element. The comments about the static `_IsMiniPlugIn` flag and the kill flag describe current behaviour. This is a cleanup, so I'm leaving them alone. A test helper elsewhere has a similar cast on the dialog's accept/cancel button before `PerformClick`. It probably isn't needed, since the property type already exposes `PerformClick`, so it can go in the same pass.

For tests, the existing ones should pass unchanged, and that is the main check. It would help to have a test pinning the scan-frame bytes for a known command and response, for example the `0x00 0x07` length for a seven-character payload that the comment cites. Another should check that a reply with header `0x30 0x53`, length `0x0002` and a success status still counts as a successful scan, while a non-success status byte does not. That guards the renamed helper against anyone later "fixing" its logic to match the old name.